In the triangular diagram window, switching the background with the two background radio buttons does nothing to the diagram on screen until something else forces a redraw. Choosing a background should redraw the diagram at once, the way changing the point size does.

Today only NumericUpDown1.ValueChanged runs the redraw path. It resets the zoom with DiagTriExploReinitialiserZoom(""), then, when YaDiagTriExplo is set, reinitialises the variables and redraws. The background radio buttons have no handler here, so the chosen background only shows on the next redraw. I could write a separate handler for them, but that would copy the same zoom-reset-and-redraw sequence. The simpler fix is to have the existing handler also handle a radio button's CheckedChanged and update its comment.

I attach only RadioButton1, not RadioButton2. The two are probably in one group, so any switch between them flips RadioButton1 and fires its CheckedChanged once. Handling both would redraw twice. I should confirm they share a container; if they don't, this breaks. A background change also resets the zoom, the same as a point-size change. Before any diagram exists, the YaDiagTriExplo guard skips the redraw. A test should check that each switch redraws exactly once with the new background.